There is no end-to-end coverage of CookBay shop parcels arriving at the kitchen door. A player who buys baking forms in the shop should later see a parcel offered at the door. Clicking the door should hand them the box and clear it from the pending parcels. Opening the box should then give, one at a time, exactly the round and square forms they bought. The round form must come out fully working: eight portions of dough capacity, and its dough slot tied back to the form. Without such a test, breakage in this purchase-to-kitchen flow goes unnoticed.

The existing BakingJob4Tests cover the door's special-order path, where clicking the door opens the PastryExpress special orders view. Nothing drives a shop purchase through to the parcel. So I want a test that buys every product on the Forms tab of baking.Shop. It adds each to the ShopCart as a ParcelElementData with quantity one, gives the player 50 cash as profit, and asserts that PayForProductsInCart succeeds. Then it waits for the door to offer a BakingDoorParcelInteraction.

The test harness's Door() only knows the special-order interaction, so it needs to change. I'll give it a BakingDoorParcelInteraction and wire that interaction's "playerTrigger" to a trigger collider under the door, placed at the player's position, so the player is already standing in it. Since a trigger usually identifies the player by tag, I'll also tag the harness player object "Player". Delivery probably takes a while, so I'll raise FrameTime to one second and step up to 60 frames until the interaction shows up. After that I'll restore it to 1/60.

Once the interaction is available, door.OnLeftClick should put a ParcelBox in the player's hand and leave baking.Parcels.PendingParcels empty. To unpack, I throw the box and keep clicking it. Each click hands out one item, which I record before stepping two frames and throwing it away to free the hand. The loop ends when the box reference becomes null, which assumes the box is destroyed once empty. If it never empties, the loop would spin forever. That's acceptable, because it would show up as a hang rather than a silent pass.

The assertions should check that the unpacked items, cast to ContainerBakingForm, have FormIDs 2100 and 2101 after sorting. This catches both missing forms and extras. For the round form (2100), the DoughSlot's FormPortionMaxCount should be 8. Its OwnerContainerBakingForm should be the same form object, which proves the spawned form is properly initialised and not just an empty prefab.